The NUI library still uses the old Drarevio naming in its namespaces, using directives and toolbox image resource paths. This does not match the product's Magma branding or the SyraLin engine libraries. Everything should be renamed consistently so that code, designer toolbox entries and embedded resources line up under the new names.

Window.cs declares itself in Drarevio.NUI and imports Drarevio.NUI.Animation, Events, Layout, Rendering, Theme and Drarevio.Shared.Attributes. Its Toolbox attribute points at a pack URI under the Drarevio.NUI assembly component. Sibling files are in the same state, and some still import DrarevioEngine.Math or DrarevioEngine.Base where SyraLin is now the engine namespace. I want to rename the namespace to Magma.NUI and repoint the imports at Magma.* and SyraLin.*. A using alias or a shim namespace would keep the old name alive, so a full rename is cleaner. While I'm in each file I'll drop imports that look unused: SyraLin.Extensions and Rendering here, and NUI.Serialization in the theme files. I'll confirm each removal by compiling.

The pack URI has to follow the assembly name. If the assembly or project isn't renamed to Magma.NUI as well, toolbox icons will probably fail to load at design time, so I need to check the project file. Fully qualified references such as DrarevioEngine.Math.BoundingRect in NuiManager need updating too. A build, plus a check that the Window toolbox image resolves, would confirm the rename works.